Tidy the using directives in this DSN page file. It imports several Sage.Common namespaces it no longer needs, and it is missing the namespaces it will now need from the Tools helpers and the DSN calculation-link model. The goal is that the file builds cleanly and its imports honestly reflect what it depends on.

The file currently imports Sage.Common.Comparers, Invoking, Collections, Exceptions, Style.Controls and Tools.Export.References, along with Sage.Common.Tools and Sage.Common.Resources. Across the DSN pages, helpers are moving into AlteTra namespaces. For example, a new PaieDataBindingsHelper sits in AlteTra.Desktop.Forms.Tools, and other pages now reference AlteTra.Model.DeclarationDSN.LienCalculsDSN and the Declarations controls. I will drop the six Sage namespaces this file no longer uses, keep Tools and Resources, and add AlteTra.Desktop.Forms.Tools.Helpers and AlteTra.Model.DeclarationDSN.LienCalculsDSN.

Fully qualifying the types would also work, but it would clash with how the neighbouring pages import these namespaces. The risk is an ambiguous or missing type name, or an extension method that only resolved through one of the removed namespaces. I still need to check that no remaining identifier depended on them. The real test is that the project compiles with no ambiguity errors and the page behaves as before.